The equipment evolve panel in the smithy still opens its dialogs and runs its button flows through older page-specific helpers. The recipe dialog is built and shown its own way, each button's flow is started with a one-off tagged call, and the required-equipment thumbnail uses a smithy-only display variant. The rest of the app is moving to a single modal-dialog path and one way of starting these flows. The smithy needs to follow so it builds against the shared APIs and behaves like other pages. Recipe, comparison, evolve, instant-evolve and base-selection buttons must keep working as they do now.

Today the panel's data-context setup subscribes each button to an iterator method. It starts that iterator with a string-tagged `FireAndForget("SM-12-03-xx")`. The base equipment content uses `SubscribeTo` with a parameterless lambda instead of `Subscribe`. The recipe iterator first checks coin sufficiency and shows a confirmation if it falls short. Otherwise it builds a master model via `vm.CreateSmithyRecipeMasterModel()`, wraps it in a `SmithyCraftEquipmentRecipeDialogModel`, and opens it through `ShowSmithyCraftEquipmentRecipeDialogAsync`. The required-equipment content model is also built with `isSmithWrapUp: true`. All of these are smithy-specific conveniences. They are going away as pages move to the dialog group. Another page is making the same move, from `ShowConditionDialog` to `GetDialogGroup().ShowModalDialogAsync` with a common dialog model.

For the button flows, I want one convention. Turn the iterator into a running task with `StartCoroutine()`, then hand that task to the plain `FireAndForget()`, the same one `_acquisitionButton` already uses. That drops the per-call tag strings. The cost is that whatever diagnostics those tags fed no longer carry a call-site id. I should check whether anything still relies on them before dropping them. The base-equipment subscription becomes an ordinary `Subscribe(a => ...)` so it matches its neighbours. All of these still go into `DataContextDisposables`, so the per-data-context lifetime stays as it is.

For the recipe dialog, I use `vm.CraftEquipmentInfo.Recipe` rather than asking the view model to build a master model. I pass its `EquipmentMasterId` and `Grade` to the dialog-model factory from the data bag, then show the result with `GetDialogGroup().ShowModalDialogAsync`. I could keep the `Create…` method on the view model and only change how the dialog is shown. But that leaves the page holding a model-construction path that no other page uses. Going through the factory keeps construction in one place. The lines after `yield return task` still rethrow any dialog failure, and the coin-check early exit stays ahead of it. I still need to confirm the factory is always registered in this page's data bag. I also need to confirm `Recipe` cannot be null when the coin check passes. Otherwise the click turns into an exception.

The content model change is the riskiest, visually. Without `isSmithWrapUp: true` the required-equipment thumbnail gets the default presentation. The name text comes from `content.Info.Item`, so it stays consistent with the thumbnail. I still need to check whether the default layout looks acceptable in this slot. Any other caller that passed the flag needs the same treatment, and those calls probably live in other smithy files.

A test should click each of the five iterator-backed buttons once. It should assert that the flow starts exactly once and that an exception inside it is reported rather than swallowed. For the recipe button, it should check that the modal opens with the master id and grade from `CraftEquipmentInfo.Recipe`. It should also check that the lack-of-coin path still shows only the confirmation and never reaches the dialog. Finally, a rebinding test should confirm that the old subscriptions stop firing after the data context changes.